NameUI declares its static OnNameUpdated event through a separate private delegate field and hand-written add/remove accessors that only forward to that field. The boilerplate obscures a plain event. The event should be an ordinary static event with unchanged subscribe, unsubscribe and raise behaviour.

Right now NameUI keeps a private static System.Action called OnNameUpdatedAction. The public static event OnNameUpdated has add and remove accessors that only do += and -= on that field. After a name change succeeds, the code updates the top UI name, calls OnDismiss, goes to the main UI, and then invokes OnNameUpdatedAction if it is not null. The custom accessors add nothing, so a field-like static event behaves the same and is easier to read. The same cleanup is happening in ArmyItemUI and BuildingUI.

I'll replace the field and the accessors with a single static event and raise it directly inside the class. The null check has to stay, because the event is null when nobody is subscribed. I'll shorten the doc comment but keep its point: subscribers remain attached across instances. Any code outside NameUI that referenced the private field would already fail to compile, so subscribers probably need no change, though I should still grep for them. A test should check that a subscriber fires exactly once after a successful rename and stops firing after it unsubscribes.